When a saved design is loaded, bold, italic, underline and strikeout are lost. The style flags are stored as "True"/"False", so checking for lowercase "true" never matches and every field shows up as plain text. The saved font style should come back exactly as it was saved.

Right now the loader in Form1 builds fs3 from FontStyle.Regular. It adds Bold, Italic, Underline or Strikeout only when whinfo(18..21 + i*23) equals the string "true". The values are written as "True" or "False", though, and VB's = on strings is case-sensitive under the default Option Compare Binary. So the check never succeeds and styles silently vanish. I'll parse with CBool instead. CBool accepts "True" and "False" in any case, so it handles both the current format and the lowercase one. A blank or garbage entry would now throw instead of counting as false, so I should check whether the surrounding code tolerates that. The additive combination stays as it is, since the bits are distinct. I'll also update the comment.

The same lowercase comparison also sits where Form6 labels get their stijl, so that spot needs the same fix. A test should save a design with a bold system-font field, reload it, and assert that the label's font is bold.